Log calls across the codebase name the informational level in several different ways: Informational, Information and Informative, plus Debugging for debug. These should all use one short name per level (Info, Debug) so the logging API is consistent and easier to use and search.

In this OS provider, the post-login step writes two trace lines with logLevel set to LoggingLevel.Informational. One says it is retrieving post login info, under code itgenopr023. The other reports the data container ID, under itgenopr024. Other files pass LoggingLevel.Information or LoggingLevel.Informative for what is plainly the same severity, and one uses Debugging for debug. The need is one canonical name per level across the whole codebase. The enum is being moved to Info and Debug, so every call site has to move with it. This file is only one of many.

Keeping the old names as aliases would let call sites stay as they are, but the spread of spellings would remain. I am switching both calls here to LoggingLevel.Info. The messages, codes and the delegate-based SetDataContainerId stay as they are. Other files need the same edit, and I still need to search for any remaining old names. A build is the real test. A check could also confirm that these two lines are logged at the Info level.